Several parts of the map screen don't work in the test build.

- The worlds dropdown has two fixed entries and doesn't behave like a real dropdown.
- World cards show their Locked, Play and timer parts all at once, whatever the card's state.
- Tapping "Travel free" in the vouchers popup doesn't open the next world for a limited time.
- The bonus gift, mine, bridge and level-popup booster/Play tutorials have no steps to run, so they never play.

These should behave as in the game so that map, world and tutorial flows can be tested end to end.

Today the worlds list is a TMP_Dropdown with two hand-made children, "Item1" and "Item2", placed straight under it. The dropdown has no template, no item text and no options. It never opens, and its entries are not the items a real dropdown creates, which is probably why state such as "disabled" can't be checked the way the game shows it. I want to give it a hidden "Template" that holds one WorldsDropDownItem with a Toggle and an "ItemLabel" text. I'll point `itemText` at that label and add the options "1" and "2". The dropdown should then build its own entries when clicked, and the world test reads the list after clicking WorldsList. I still need to check the item naming it produces against the "Item 1: 2" the tests expect.

The world cards get an Animator with no controller. So the card's `State` parameter and triggers change nothing, and the Locked, Play and LockedTimer children all stay visible. I'll build one RuntimeAnimatorController for all three cards, with a state for each MapCardState value:
- Locked shows Locked and hides Play and the timer.
- Unlocked shows Play and hides Locked and the timer.
- UnlockedTemporally shows Play and hides Locked, but leaves LockedTimer alone.

The timer also gets its own TimerShow and TimerHide states, and an "Unlocking" state that looks like an open card. Leaving the timer out of UnlockedTemporally matters. If that state hid the timer, it would undo a TimerShow that fires around the same time.

The FreeTravel button only calls `FreeTraveling` on UseVouchersPopup and "ElementClicked" on the cut scene, so nothing actually travels. The Buy button already routes through `purchaser` with "Purchase". I'll add a second persistent listener that calls "Travel" on the same purchaser, so a free trip should set the world to UnlockedTemporally the way a bought one does. The tower building added alongside is what makes that popup reachable in a test.

The map tutorial list stops at the first level. I'll add steps for:
- the gift
- the mine's two tutorials
- the bridge purchase
- the level popup's freeze-time booster
- the level popup's Play

Each step names its target the way the existing steps do. The Play step has no target name, so afterwards I'll set its `tutorTargetObjTransform` to the popup's Play button directly; I'd rather not rely on a lookup that may find another "Play", such as a card's. The popup's Play button and every start booster button also need to report "ElementClicked" to the cut scene, or those steps never end. This looks up LevelSelectedPopup and its Boosters list, so those must be built before BuildMapTutorial runs; I need to confirm that order. On the other side, the buildings and the booster list get CallMapTutorial entries, which is where these steps start. Level 3 gets the freeze-time tutorial data.

Because these tutorials would now fire in every map test, the shared test setup has to mark them as already seen. Each tutorial test then clears its own.

The tests should pin down five things:
- A locked World2 card shows no Play, and an open World1 card shows no Locked.
- Clicking World2's Play while it is locked leaves the current map at 1.
- After a free trip through the tower, World2 is UnlockedTemporally, shows a timer of about 24 hours, and lets Play switch to map 2.
- The opened dropdown shows item 2 as disabled, then as enabled after the trip.
- The gift tutorial fogs the map until the gift is tapped and then opens the bonus page, and level 3's booster tutorial hands out a freeze time and ends when Play is clicked.